The duplicate-check validators in the planning rules cast literal result codes with `(long)21` when they build a `Result`. The same happens in the inspection and review checks, the condition-type check, and a grid-state lookup that casts to `GridState`. These casts add noise and hint at a type mismatch that does not exist. Please remove the redundant casts so the validation code reads cleanly, without changing behaviour.

In this file, two places build a `Result` with `(long)21` and `ResultSeverity.Stop` after finding an existing Inspection Type/Result pair or Review Type/Result pair. They then set a grid validation message. The explicit cast is probably unneeded, because the code argument is presumably a `long` and the int literal 21 converts to it implicitly. I still need to confirm that `Result` has no overloaded constructor whose first parameter is int or another numeric type. If it had one, dropping the cast would change which overload binds, and with it the stored code or its behaviour. If only the long overload exists, the result is identical. The messages, severity and grid keys stay as they are.

The same cleanup belongs in the condition-type duplicate check in another file. It also belongs in the `FindGridState("gApplicationTypes")` call, which casts to `GridState`. That cast is redundant only if `FindGridState` already returns `GridState`, and I should check that before removing it. I am leaving logic such as the `CompareTo(" ")` comparisons alone, since this is purely cosmetic. Any test should pin down that a duplicate inspection or review still yields a Stop result with code 21 and the same message text.